The palette is being reworked. Several screens now take their colors from new, renamed color areas, but the native Android list cell still converts each row's colors through its own per-value conversion call. That call sits apart from the central color helper, so list cells risk drifting from the rest of the app as the palette changes.

List row colors should resolve the same way as every other screen's colors. This covers borders, backgrounds, the unread strip, multi-select parts, the switch tint, text colors, the RFID "new" indicator and the signal gauge. The colors users see should stay the same.

In the list cell adapter, every row color becomes an Android color through a call on the value itself. The row border, the inner background, the unread strip, the multi-select border and background, the quick-edit switch color, the text color passed into the text setup helper, the RFID new indicator, and the first-line color used for the gauge outline all go through `GetColor()` on the value. The RSSI fill from `RSSIColorHelper.GetRSSIColor(power)` does the same. Only the unfocused outline already uses the helper directly, through `ColorHelper.HighlightBackground`. So one file mixes two ways of getting a color.

The need comes from the palette rework around it. The filter value text box, the home tiles, the card separators and row layouts, and the card plus/minus drawing all move to renamed `NewColorArea` members, for example `WindowForeground`, `CardDisabledCaption`, `PageBackground`, `WindowBackground`, `Separator` and `ButtonTitleBackground`. All of them resolve through `ColorHelper.GetColor` or `GetXColor`. If the list cell keeps its own per-value conversion, that conversion probably drifts from the helper or stops resolving once the surrounding namespaces and imports shift. Other files in the same rework need explicit aliases for `FontSizeConverter`, `ListView` and `ImageButton`, which suggests name resolution is already getting crowded. I still need to check what type the row color properties have and that `ColorHelper.GetColor` accepts it.

I could keep the call-on-the-value form and fix its imports. Calling `ColorHelper.GetColor(x)` explicitly is better: it names the one owner of color conversion, it cannot be captured by another `GetColor` that a new import brings into scope, and it matches the form the other screens use. This is mechanical, with the same arguments in the same places, so behaviour should not change as long as the helper returns the same Android color for the same input.

The return type has to match in a few places. `barPaint.Color` takes either the converted first-line color or `ColorHelper.HighlightBackground`, so both branches of the conditional need one type. On SDK 21 and above, `newColor` is compared with the cached switch color so the color state lists are rebuilt only when the color changes. If the helper returned a different representation, that comparison could fail every time and the lists would be rebuilt on every bind. In the non-checkbox branch, `multiselectinnerborder` gets the multi-select border color and then `Color.Transparent` right after. That ordering stays exactly as it is, and I am not touching it here.

Beyond this adapter, the related work is the area renames and import aliases in the filter, home and card code. Any other place that still uses the per-value conversion probably needs the same treatment, so I will search the project for remaining `.GetColor()` calls on color values before calling this done.

A test should pin down that a row bound with known border, background, unread, multi-select, switch, text and RFID colors produces the same ARGB values on the views as before. The switch tint cache should stay unchanged when a second row binds with the same switch color and be rebuilt when the color differs. The RSSI gauge bitmap should use the first-line color for the outline when focused, the highlight background when not, and the RSSI color for the fill.